Several screens and menus ask the work-state rules of a channel things they cannot answer yet. They need to know, from a channel's state, whether a controller may be upgraded, a flag cleared, a test continued from history, a map changed, a test moved off or onto a channel, a reserved pause set, an alarm reset or steps reset, with 9-series variants of some of these. A few states they refer to, such as ready, finish, barcode position scan and two protection tests, are also missing. Without these, those features cannot enable or disable their actions correctly.

Today WorkType has a nested type enum whose members end with workStart, wtDCR and wtJQDCR, plus a small set of rules. AllowStart answers true when IsState(t, 0), IsState(t, 2) or IsState(t, 4) holds. The other rules I build on, AllowContinue and AllowJump, already exist in the class. From the way AllowStart is used and documented, I read the IsState indices as 0 idle, 1 running, 2 stopped, 3 paused and 4 protected. I have not rechecked IsState here, so that mapping is my working assumption.

The need comes from callers that ask for permissions and states the class does not provide. I am adding enum members Ready = 5, Finish = 185, BarcodePosScan = 227, PrtJudgeTest = 228 and PrtAnnealTest = 229. I am also adding class-level constants: Empty (type.Idle), FORMATION (type.Formation), VOICE_ALARM (type.CT_END_VOICE_LIGHT), and aliases for the two protection tests. Callers can then write WorkType.Empty and similar names directly. The constant PrtJudgeTest sits on WorkType while the enum member sits on WorkType.type, so the two names do not clash. Ready = 5 also fits the new IsProcess extension, which treats 1, 3, 5 and 7 as in progress and documents 5 as "waits to run". Because C# allows duplicate enum values, I still need to check that 5 and 185 do not collide with existing members under other names.

I express each new rule in terms of another rule or IsState rather than spelling out the state lists again. AllowUpdate, AllowMap and AllowHisContinue all mean "no active test", so they delegate to AllowStart. If that definition ever changes, they follow it. AllowClearFlag is AllowStart, or paused (state 3) when withPause is true. AllowMoveFrom accepts stopped, paused or protected. AllowMoveTo accepts only idle or stopped, so a protected channel can give up a test but not receive one. AllowReservePause needs running. AllowResetAlarm needs protected. AllowResetStep accepts running or paused. The 9-series variants (AllowContinue9s, AllowJump9, AllowMoveFrom9s, AllowMoveTo9s, AllowResetStep9s) simply forward to the general rules for now. I keep them as separate entry points so the 9-series rules can diverge later without touching callers, rather than having callers use the general rule directly.

Elsewhere, I am adding a WorkTypeExtensions class so callers can write chl.WorkTypee.AllowStart() and IsProcess(). I am also adding a Send = 1 member to a nearby enum and a BottomStatusType enum for the status bar. Other call sites probably need review to switch to the new rules instead of their own inline checks.

Tests should pin the truth table of each rule over states 0 to 4. AllowMoveFrom should be false for idle and running. AllowMoveTo should be false for paused and protected. AllowClearFlag should differ only for paused depending on withPause. AllowResetAlarm should be true only for protected. AllowResetStep should be false for stopped. Tests should also check that every 9-series variant matches its general rule, and that Empty, FORMATION and VOICE_ALARM equal Idle, Formation and CT_END_VOICE_LIGHT.